The metadata generator classes under the Generators namespace, and the code that uses them, go by the term "Nortetro". The word is unclear and matches nothing else in the codebase. It appears in class names, local variables, a dialog parameter and doc comments across the editor, the entrance geometry builder and the metadata code, so readers cannot tell what it refers to. These classes and every reference to them, including the flag that marks width-conflict dialog calls from the generator path, should use the term "Generator". Behavior must not change.

In this file, the width-conflict helper creates a SharedNortetro to read the left and right jamb profiles when the frame type is Subframe. ShowConflictDialog takes an optional isFromNortetro flag. When that flag is set, the method checks the static DoNotRemindThisSession and, if it is true, returns the remembered choice without opening the dialog. After ShowDialog returns, the same flag decides whether the cached setting is updated. The doc comments on the class property and on the metadata parameter also use the "Nortetro" wording.

The problem is naming, not logic. SharedNortetro, VerticalNortetro and PanelNortetro live in FendeVio.Core.Metadata.Generators, yet their names don't say they are generators. That meaning leaks into every caller through variable names such as sharedNortetro, nortetro and _sharedNortetro, and through the public dialog parameter. I'm renaming the classes to SharedGenerator, VerticalGenerator and PanelGenerator so the type names match the namespace. Each consumer then follows: the geometry builder's field, VerticalGenerator's field, the metadata DefineMetadata local, PanelGenerator's own subframe lookup, and the two editor code paths that sum jamb or double-jamb profiles. I considered leaving the type names alone and only fixing comments, or adding aliases. Either option would keep two names for one concept, which is the confusion I'm trying to remove.

The parameter rename needs the most care. EditorViewModel passes the flag as a named argument, isFromNortetro: true. Renaming the parameter therefore breaks that call at compile time unless the call is updated to isFromGenerator: true at the same time. The compiler will catch such a caller, which is useful. I still want to search for any other named-argument uses, and for reflection or XAML references to the class names, since those would not fail at build time. The default value of false and the control flow around DoNotRemindThisSession stay exactly as they are, so non-generator callers still always see the dialog.

Some leftover wording in this file still says "the Nortetro choice": in the returns doc and in the comment inside the DoNotRemindThisSession branch. That phrase describes which choice is remembered rather than naming the class, so it is less pressing. It is still inconsistent, and I should either reword it or accept it knowingly. Files I'm not touching here may hold similar mentions, so a project-wide search for the old term is worth running before I call this done.

Since nothing behavioral changes, the main check is that the solution builds and existing tests pass unchanged. A focused test should still pin down the contract I'm carrying through the rename. With the generator flag set and DoNotRemindThisSession already true, ShowConflictDialog must return without showing a window. With the flag left at its default, the dialog path runs regardless of the cached setting. The subframe width calculations should give the same totals as before, because SharedGenerator's GetDoorJambAssembly is the same method under a new type name.